Exported cloth normals come out wrong when the cloth has a root bone. Positions are mapped back into the root bone's space, but the cloth's normals are written as they are, so they no longer match the surface. This is worst when the bone is rotated or scaled. Normals should be expressed in the same space as the positions, stay perpendicular to the surface, and keep unit length.

Today the cloth branch builds `trans` from the root bone's position, rotation and lossy scale, or uses the identity when there is no root bone. The positions go back through the inverse of that matrix. The filtered cloth normals, though, are copied straight into `normals.Data[i]` with no transform, so they stay in the unmapped frame while the vertices move. The fallback path that reads `meshNormals` through `buffer.remap` is not affected and I leave it alone.

The points use the inverse of `trans`. Normals need the inverse transpose of that same matrix, which works out to `trans.transpose`. I don't apply the inverse itself with `MultiplyVector`, because under non-uniform scale that would tilt the normals off the surface. The transpose does not keep length, so I renormalise. A filtered normal of zero length stays zero after that step. With no root bone the identity leaves normals unchanged apart from the renormalising. I'll also extend the comment above `trans` to explain the normal handling.

A test should put a cloth under a root bone that is rotated and scaled non-uniformly. It should then check that each exported normal has unit length and is perpendicular to the edges of its exported triangles.